In the Guizhou insurance plug-in, the outpatient request builder keeps the diagnosis entries sent as `otpDiseinfo` in a variable named `list1`. The name says nothing about what it holds, which makes the request assembly harder to follow. It should have a name that reflects the diagnosis data, with no change in behaviour.

The builder creates an empty list of dictionaries and fills it with one entry per item in `patient.DiagList`. While doing that it collects a warning message for entries whose `ZxName` needs flagging. The list is then stored under `data2["otpDiseinfo"]` next to `param2` as `otpMdtrtinfo`. The comment already notes that an empty array is still sent when there is no diagnosis list. The generic name `list1` hides that this is the diagnosis payload, and it sits awkwardly beside `param2` and `data2`.

I'll rename it to `diagnoses` at its declaration, at the `Add` inside the loop, and at the assignment to `otpDiseinfo`. I'm deliberately not touching `param2` and `data2`, so the change stays a pure rename that is easy to review. The variable is local, so nothing outside this method is affected. Behaviour doesn't change: the empty-list case and the message handling stay as they are. A serialization test comparing the request body before and after, for both a null `DiagList` and a populated one, would confirm that.